The Ui0066 mic-direction model no longer builds against the updated Comfortalk gateway SDK interface. The mic noise-cancel enum now uses differently named values, so the default noise-cancel argument and the check that drives the noise-cancel checkbox refer to values that are gone. The model must build again, and the checkbox must keep showing checked exactly when noise cancelling is active.

The constructor defaults noisecancel to MicNoiseCancel.Off. IsCheckedNoiseCancel is true when NoiseCancel equals MicNoiseCancel.On. The SDK interface has renamed these enum members to Enable and Disable, in the same way that the speaker noise-cancel and camera setting enums elsewhere moved to Enable. I map Off to Disable and On to Enable directly, so the meaning stays the same: the default is "not cancelling" and the checkbox reflects "cancelling". I do not change the checkbox to something like "not Disable", because that would make a null value count as checked. IsEnabledNoiseCancel still depends only on IsChecked and on whether NoiseCancel has a value, so it is unaffected. I also drop the using directives for Dashboard.UiItem.Ui0066.Lib.Component and MvvmCommon.Lib, since the sibling files drop them too, which probably means those namespaces are going away.

Other users of the enums still need a look. That includes whatever sends the chosen mic direction to the gateway through actNoiseCancel. A test should construct the model with the default argument and check that the box is unchecked. It should also set NoiseCancel to Enable and check that the box is checked, and set it to null and check that noise cancel is disabled.